The factor-table combination helpers are hard to read because their list variables are named v1 through v6, and the two-way method's parameters are v1 and v2. In the six-way methods the numbers suggest positions in the input array, but they are actually the selected lists packed in order, so v1 might hold the fourth list. Please give these lists names that say what they are and line up with the FactorA..FactorF pieces they produce. Keep the comments in step with the names. The generated combination strings must stay exactly the same.

There are three methods that build combination strings. CreateTwoWayFactorTableCombinationsFromVariableNameLists takes two string arrays, v1 and v2. For each name in v1 and each name in v2 it adds the first name, a space, the second name and a space. It can put "All Tables" first. If v2 is null it sets the whole result to null. The two six-way methods copy the selected entries of SixVarLists or SixVariableFactorLists into locals v1..v6, packing them in order and skipping the unselected slots. They then nest six loops that build FactorA through FactorF. The logic is fine. The trouble is the names. "v3" reads as "the third list", but after packing it only means "the third selected list". Nothing in the name ties it to FactorC, which it feeds.

I will rename the two-way parameters to firstNames and secondNames, because there the order is the only meaning. In the six-way methods I will rename the locals to listA through listF. The letters then match FactorA..FactorF one to one. They also don't look like indexes into the six-entry source array, which is exactly the confusion the packing comment has to explain. I thought about folding the six nested loops into a recursive or iterative cross product. That would shorten the code, but it would also risk quietly changing the behaviour the two methods deliberately differ on. This is meant to be a pure readability change, so the control flow stays as it is.

That difference is the main thing to keep. The first six-way method treats a null or empty list as absent, so the cross product stops at the first such list after listA. The second treats only null as absent. There, an empty list that is present adds nothing at its level or below. Its "add this level's combination only when the next list is null" checks on listC..listF must keep testing null and nothing else. The two-way method must still return null when secondNames is null, dropping even the "All Tables" entry, and must return null when firstNames is null. The strLen buffers, the string_Load calls and the single trailing space per name are not touched.

The comments mention the old names, so they change too. I'll reword the two-way header, the null-handling note and the "packed in order into …" and "first absent list after …" remarks. Before that I'll check that listA..listF, firstNames and secondNames don't clash with anything else in these scopes.

Renaming parameters of a public static method is not entirely internal. Callers that use C# named arguments like v1: or v2: would stop compiling. Positional callers are unaffected. I still need to search the project for such call sites and update any I find. Documentation or tooling that names the parameters probably needs a look as well.

A test should fix the outputs before and after. For the two-way method: {"a"} with {"x","y"} gives "a x " and "a y ". With the flag set, "All Tables" comes first. A null second list returns null. For the six-way methods: selection flags that skip slots must still pack the chosen lists in order. An empty list should cut the first method off at that level. In the second method the same empty list should yield only the leading entry, or nothing, when it sits below the first level. Each result should carry exactly one trailing space per list.